Our test of pomelo:NewClient only covers one client to a dead port and its 400 result. Nothing checks that two clients created back to back each get their own callback answer. Coverage should pin that a live address yields 200 and a dead one 400, independently.

The current test frees a port by stopping a TcpListener, then calls pomelo:NewClient against it, waits with RealTime.RunUntil for log.newClient to be set, and asserts it is 400. That proves the failure path, but a single call cannot show whether results are routed to the right callback. If the client code kept one shared pending callback, or matched answers by order of arrival, a second NewClient issued before the first resolves could steal or overwrite the first one's answer. I still need to look at how NewClient tracks its callbacks. Either way, a test is the right place to pin the behaviour, and no production code needs to change for it.

I'll start a second TcpListener on an ephemeral loopback port that stays live. Then, in one DoString, I'll issue NewClient to it and, right after, to the dead port, writing to log.live and log.newClient. The wait has to cover both values, and the assertions are 200 for live and 400 for dead. A try/finally stops the live listener even when an assertion fails, so the port isn't left open.